The DailyChallengeManager class has several misspelled identifiers. The public method for unlocking the daily challenge is spelled "UnlockDailyChallege". The exclusion-list parameter of the random level picker is "expept". The reward variable in the completion handler is "dcRevard". These typos make the code harder to search and read. The public method name in particular spreads the mistake to every caller, including the map menu and the menu tests. The names should be spelled correctly everywhere they appear, and behaviour must not change: unlocking, level picking and reward granting should all work exactly as before.

The manager works, but three names in it are misspelled. GetRandomLevelId takes a list named "expept". It collects the ids of the part's levels that are not in that list, and a null list means nothing is skipped. UnlockDailyChallege is public. It marks the general daily challenge set unlocked for Casual without saving, then for Ninja, passing the caller's save flag through. DailyChallengeCompleted builds a DailyChallengeReward into a local named "dcRevard". It reads hard and soft coin counts and the vGoods dictionary from it, and later passes those vGoods to GSManager's DailyLevelComplete.

The two locals are private to the class, so renaming them to "except" and "dcReward" is purely local. The public method is different, because renaming it breaks every caller. I could keep the old name as an obsolete forwarding wrapper, but this is a game project rather than a published library. A clean rename with all call sites updated is simpler and leaves no wrong name behind. The callers I know of are MapMenu, which calls it right after the unlock animation when CanUnlockDailyChallenge is true, and a MenuTests setup that unlocks the challenge before going to the map. Both get the new spelling. The compiler will report any other caller, and I should also search for string-based references that it cannot catch, such as reflection, SendMessage-style calls, or inspector event bindings.

For the local rename, "except" is a valid C# identifier; it is not a keyword. The null check and the Contains test keep exactly the same logic. The reward variable feeds five uses: both coin counts, the vGoods null check and loop, and the DailyLevelComplete call. All five must be renamed together so none still refers to the old name. The default value of the method's save parameter stays true.

No new behaviour needs new tests. The existing MenuTests case that unlocks the daily challenge and opens the map should still compile and pass under the new name, which confirms the public method is wired up. If a test of completion rewards exists, it should still see the same coin and virtual-goods amounts.